Tidy up noise in the drum phrase code in Aleator.Core. The static note-number fields wrap their short.Parse calls in redundant parentheses. CopyToPhrase assigns through an odd parenthesised "(this)." prefix. In the technique builders, the kick and snare routines compute a local tempbeats that is never read. None of this changes behaviour, but it clutters the code and probably draws compiler or analyzer warnings. The goal is cleaner, warning-free code with exactly the same behaviour.

The drum phrase class initialises KickNum, SnareNum, HiHatNum and SideStickNum from AppResources with an expression like (short.Parse(AppResources.KickNoteNumber)). The outer parentheses do nothing, because the short result widens to int either way. CopyToPhrase casts p to DrumPhrase and then copies KickResolution, SnareResolution and HiHatResolution onto "(this)". It then calls base.CopyToPhrase(p). Wrapping this in parentheses is legal but unusual. These are plain property assignments on the current instance, so I write them as bare names.

I am keeping the mix of short.Parse and Convert.ToInt16 in the static initialisers, because it is outside this cleanup. I am also keeping the comment that says a bad resource makes class access throw TypeInitializationException, because that behaviour does not change. The same goes for the InvalidCastException when p is not a DrumPhrase. Unifying the parsing calls or adding TryParse fallbacks would change failure behaviour, and that belongs in a separate change.

In the techniques file, the kick builder computes tempbeats from Numerator times KickResolution and never uses it. The snare builder does the same with SnareResolution, next to where m_continuous.Beta computes the same product directly. Both locals can go. The expressions only read properties, so deleting them should remove no side effects, though I should confirm the property getters are plain. No new test is needed. Existing tests should still pass, and one check that CopyToPhrase copies all three resolutions would be a reasonable guard.